When I jump to a node (for example through GotoPosition, or the other path that expands the node it lands on), the node itself gets expanded, but the collapsed elements that enclose it can stay collapsed. The target is then not visible in the tree. After a jump, every enclosing element should be open, start tag and end tag, so the user actually sees the node they navigated to.

Two places in this form work the same way. Each one expands the target element by setting both its expanded state and its end-tag state, then calls ShowChildren(index) inside a Try that swallows IndexOutOfRangeException and ArgumentOutOfRangeException. That covers the node itself, but nothing makes sure its ancestors in the buffered items are open. I still need to check what ShowChildren does in this layout. Either way, I want a step that deals explicitly with the path up to the node, and I'll call it from both sites in place of ShowChildren.

The step starts from the node's level, taken from getNodeCount(key). It walks upward one level at a time, using findprecedingrealnode(level, ancestor) to find the enclosing node. For each ancestor that is an "Element" and not ExpandedState, it sets the expanded state and the end-tag state, which mirrors what the call sites do for the target. Several cases end the walk or pass over a node:
- It stops at level 0 or index 0.
- It stops when the lookup returns a negative index.
- It skips ancestors that are not elements.
- It leaves ancestors that are already expanded untouched.

The helper's name is an odd one whose meaning is unclear. Tests should jump to a deeply nested node under collapsed parents and check that each parent's expanded and end-tag states are set, and that a top-level target changes nothing.